The line item training control leaks subscriptions to singletons that outlive it. Its doctype-change handler is re-attached on every event setup but never detached when events are torn down. The show-rule-fields and trained-line-item-deleted handlers are also never detached when the control is disposed. As a result, disposed controls keep reacting to doctype changes and other events, and stay in memory. Separately, normalisation looks up the field by the cell's column name instead of the column the control was configured for. Both should behave correctly.

In the event setup method, each subscription is detached and then re-attached to avoid duplicates: DocumentRefreshCompletedInternal on the recognition runner, and DoctypeChanged on TrainingSession.Instance.DoctypeFieldElementControl. The comment there even says the doctype handler is not removed in UnSetEvents, unlike the other three. UnSetEvents detaches the runner, ReportItems and ChangedPage handlers, but never DoctypeChanged. The dispose path calls UnSetEvents and nothing more. So TrainingSession.Instance keeps references to dead controls through ShowRuleFieldsChangedEvent and DoctypeChanged, and the event manager keeps one through TrainedLineItemDeleted. Those handlers then run against disposed UI.

The fix is to detach DoctypeChanged inside UnSetEvents next to the runner handler, so setup and teardown stay symmetric, and to correct the comment to say so. ShowRuleFieldsChangedEvent and TrainedLineItemDeleted are probably subscribed once for the control's whole life, not per setup/teardown cycle. So I detach them in Dispose, under the same DesignMode/IsVisualStudio guard, rather than in UnSetEvents, which may run while the control is still alive. Where exactly they are subscribed still needs a look, to confirm the lifetime. Detaching a handler that was never attached is a no-op in .NET, so an extra UnSetEvents call is harmless.

In the normalisation block, GetField is called with cell.OwningColumn.Name. That can differ from the column the control is bound to, so I switch it to _columnName. The null check on the result stays.

Tests should cover these points. After disposal, raising DoctypeChanged, ShowRuleFieldsChangedEvent or TrainedLineItemDeleted does not invoke the control's handlers. Repeated set/unset cycles leave exactly one doctype subscription. Normalisation resolves the field from the configured column.